PetScript carries several throwaway local variables that exist only to be read once on the next line. The special-item blink alpha, the full-opacity reset, the orb bonus lookup on the pet's current level, and the 0.2 s take-all wait all go through such temporaries. They add noise and make these short blocks harder to scan. The wanted outcome is tidier code with exactly the same behaviour: same alpha values, same bonus points per level, and the same take-all timing.

Right now the special-item icon code puts Mathf.Sin(gVariables.gSPElapsed * 25) + 1 into tempFloat, or 1f in the else branch, before assigning it to tempCol.a. The orb pickup copies gVariables.gCurPurumiLevel into curLevel and compares that copy against 0 through 4. The take-all coroutine stores 0.2f in half just to pass it to WaitForSeconds. None of these locals is used anywhere else in its block, and their names say nothing the comments don't already say.

I'm going to inline each one. The alpha becomes the expression itself, the else branch assigns 1f directly, the wait becomes WaitForSeconds(0.2f), and the level checks read gVariables.gCurPurumiLevel directly. I could have kept curLevel and turned the chain into a switch, but that is a bigger change than the cleanup needs. Reading the field each time only differs from the snapshot if the field changes partway through the else-if chain. Nothing between the comparisons writes to it, since the branches only add to gBonusPoints, so the values match the snapshot.

No callers or other members change. A test should check that the orb bonus is still 5 for levels 0 and 1, 7 for level 2, 9 for level 3, 13 for level 4, and nothing for other levels. It should also check that the icon alpha still follows sin+1 while gSPElapsed <= 2 and is 1 otherwise, and that the take-all collider goes back to z = 5 after 0.2 s.